The message dialog in SyriFen.Controls sizes itself wrongly whenever the message box's left and top margins in the designer differ. The vertical and horizontal spacing around the message come out swapped. The dialog should keep the designer's margins on every side after it resizes.

The setup code captures layout offsets from the designer before any resizing, and every later size computation adds them around the measured message area. Two of them are crossed. TopOffset is taken from richTextBoxMessage.Left and LeftOffset from richTextBoxMessage.Top. While the designer happens to use equal left and top margins, nobody notices. Once they differ, the vertical margin gets the horizontal value and the other way round, so the resized dialog shifts or clips the message. The fix is to read TopOffset from Top and LeftOffset from Left.

The other offsets, DetailsBoxPadding, RightOffset, BottomMessageOffset and BottomDetailsOffset, look consistent with their names, so I am leaving them alone. I still need to check whether any sizing code was tuned to work around the swap. A test should use a layout with unequal left and top margins and assert that after resizing the message box keeps its original Left and Top.